When a dashboard action points to a service order that has no work order yet, the code still reads the missing work order's number, so the screen crashes. It should stop quietly in that case, since the app should not fail.

Right now the handler splits the action string and matches a ServiceOrder from serviceOrders. It then calls WorkorderRepository.FindLastByServiceOrder(serviceOrder.No) and uses workOrder.No straight away in the predicate that searches FindOpenConstructionWorksheets() for an open worksheet dated today. When the repository returns null, probably because the service order has no work order yet, that predicate throws a NullReferenceException. A comment already points out that workOrder is never checked.

The fix mirrors the existing serviceOrder null check. I return early when workOrder is null, so the handler does nothing, just as it already does when no service order matches. Creating a work order on the fly would be a different feature. I'm leaving the same-day worksheet logic alone and rewording the comment to match. A test should cover a service order with no work order: no exception is thrown and no worksheet is looked up or created.